The stage test covers beating the goblin, clearing the stage and returning to town, but nothing shows that a kill counts toward a daily quest the player has taken. The stage flow should be tested after taking the board's first daily quest (quest 1, kill monsters). It should check that clearing the stage reports progress for that quest to the server, so a broken daily-quest tally gets caught.

Today the stage test calls QuestTests.EnterStage with no arguments. That goes straight from the town to the dungeon, so the player holds no daily quest when the goblin dies. The test then checks QUEST_END, the gold and StageClearCheck, but it never looks at daily quest traffic. That means the kill-to-daily-quest path is untested. To cover it, the quest has to be taken before entering the stage. EnterStage gains a takeDailyQuest flag that defaults to false. When set, it visits the Daily Quest Board, confirms the first row and waits until QuestOfDailyCountDic contains quest 1. It then backs out and waits until the board UI is hidden and the battle UI camera is set before walking to the dungeon NPC. Because the flag defaults to false, other callers keep their current path.

In this test I pass true. After the stage is cleared, I assert that the server received a DAILY_QUEST_UPDATE where param "1" is the quest id 1 and param "2" is 1. A single goblin kill should probably give a count of 1. I put the assertion next to the QUEST_END check so it pins down that the update is sent by the time the result screen appears.